In CameraButtonController.OnClickButton, the instantiated photo popup is held in a variable named `pgb`, which tells a reader nothing. Popup-spawning code across the project uses inconsistent, cryptic local names. This spot should read clearly and match the other popup sites, with no change in behaviour.

Right now OnClickButton plays the "UI/button_camera" sound and loads the "PhotoPopUp" prefab from Resources. It instantiates the prefab into a Transform called `pgb`, parents it under the object tagged "Canvas", and then sets its local position to zero and its local scale to one. The only problem is the name. `pgb` reads like an abbreviation of something that no longer applies, and it was likely copied from other spawn helpers. The same pattern appears with names like `pgb`, `instance` and `prefab` in other controllers, which I'm renaming alongside this one.

I'll rename the variable to `pop` so it matches the popup controllers that are getting the same name. I'm deliberately not changing anything else here. That means leaving the redundant `.transform` access on a Transform, the SetParent call without worldPositionStays, and the tag lookup exactly as they are, so this stays a pure rename. Nothing external refers to the local, so no test is needed beyond checking that the popup still appears centred at unit scale.